In the Chapter 1 Level 4 window-fill code, the per-window progress share is stored in a variable called `hackingIn`. The name does not say what the value is, so the fill math is harder to read than it needs to be. Rename it so it plainly says "one window's slice of progress," with no change in behaviour.

The loop splits 100 by `windows.Count` to get each window's share. For each index it checks whether `progress` is past `i` times that share. If so, it works out `updatingProgress` as the distance past that start divided by the share, capped at 1. The comment already explains it: with 4 windows each takes 25, so progress 30 makes window 0 opaque and window 1 partly filled. The variable holding that share is called `hackingIn`, which is unclear and says nothing about its role. `partPerWindow` names it directly.

This is a pure rename within the method. Every use of the variable is renamed and nothing else changes. The comparison, the division and the cap at 1 stay as they are, so there is nothing new to test. Existing expectations, like progress 30 over 4 windows, should still hold. The Level 7 and Level 8 views get similar clarity renames of their own locals.